If Rewired isn't ready when the inventory screen initializes, opening the inventory throws a null reference every frame because the player input object was never assigned. The inventory should stay usable, picking up controller input once Rewired becomes ready instead of crashing.

Right now the setup code only sets IsRewired when ReInput.isReady, and the existing comment admits that p is only assigned when Rewired is ready. Update still calls p.GetButtonDown(SelectButton) with no check, so if Rewired was still initializing at startup, every frame the screen is open throws. Update also sets Cursor.visible, Time.timeScale = 0 and GameManager.InMenu = true before that call, so the menu state is already applied and the input handling just blows up after it.

I'd rather take the player lazily in Update than make startup wait. When p is null and ReInput.isReady, I assign ReInput.players.GetPlayer(0), then guard the select check with p != null so frames before readiness just skip select handling. I'll update the comment to match. The pause-button handling elsewhere is changing too. Its p access probably deserves the same look. A test should open the inventory before Rewired is ready and confirm nothing throws, then confirm selecting an occupied slot works once it becomes ready.